In the M1Fleet settings forms, controls carry a q_ prefix and event handlers an h_ prefix (q_tbLimit, h_btnSave_Click). No other naming in the code follows that pattern, and it makes these forms harder to read and search. Controls and handlers should use plain names like tbLimit and btnSave_Click. Behaviour must not change.

In the report-limit form, ReportLimitConfig_Load is currently h_ReportLimitConfig_Load. It fills q_tbLimit from the ReportDisplayLimit setting, or with "10" when that setting is missing. The save handler parses q_tbLimit and stores the value only if it is a whole number above zero. The cancel handler closes the form with DialogResult.Cancel. The logic is fine. The only problem is the prefixes, which I want gone so the code reads like ordinary WinForms code. I'm doing a straight rename instead of adding aliases or wrappers, because those would leave two names for every control. The q_ and h_ prefixes have no meaning in the rest of the code that I know of.

Handlers are wired up by name, so each rename has to happen in the partial class and its designer at the same time. That means the control fields, their Name strings, and the EventHandler references such as this.btnSave_Click. FrmAppSettings subscribes Load in its constructor, so that subscription has to follow the rename. TrackLoveLogo and any other forms that use the prefixes should get the same treatment. Tags and text strings stay as they are, so SetLanguage lookups are unaffected. A clean build catches any missed reference. After that I'll check by hand that saving 0 or text is still refused and a missing setting still shows 10.